When the web client plug-in clears away a leftover module database, or rolls back a database it failed to create during an install or update, it also strips the module's rights. The module stays installed, so its rights must survive; only the stray database and login should go.

In the branch that drops a leftover database before creating a new one, and in the rollback run when bStaticDatabaseCreated is still false, the code calls internal_DropModuleDB with the real moduleid. That routine probably treats a module id as a request to remove everything tied to the module, including its rights. This is the right behaviour for an uninstall. Here, though, the module record stays in place, so operators lose privileges on a module they can still see.

I am passing an empty string instead of moduleid in both calls. I am not adding a flag or a second routine. An empty id already seems to mean "database and login only", but I still need to confirm that inside internal_DropModuleDB. The failure handling stays as it is: result 0 with error 1101 when the drop fails. The rollback still ignores the return value. I will add a comment at the first call explaining why the id is empty. A test should install a module with rights, then force the leftover-database path or a failed creation. It should assert that the module's rights remain in db.json, and that the SQL log still shows the database and login being dropped.